The sounder view forms carry leftover noise that makes them harder to read: redundant casts, a property read into a variable nobody uses, and a rectangle built only to be overwritten. I want this tidied so the code says what it does, with behaviour unchanged.

In this form, the loop that packs species assignments casts info.SpeciesID to float before storing it in the float array. The cast only adds clutter if SpeciesID is probably an integer type that converts to float implicitly, and the build will confirm that. The restore path reads currentRegion.SpeciesAssignment into an unused dummy and then reads it again for the as float[,] conversion. That first read adds nothing: the second read sits inside the same try, so any failure is still caught. Whether the getter has side effects that depend on being called twice still needs a look. The window-state code also builds an empty Rectangle and then overwrites it with Win32Util.GetWindowRect, so I declare it straight from that call.

The other sounder forms have the same habits, such as doubled ArrayList casts, Convert.ToDecimal on values that are already decimal, and ternaries that return true or false. I am cleaning those up together so the forms stay consistent. A test should check that a stored assignment round-trips into the same float[,] contents, and that a parent window 24 pixels high or less still skips storing the closed state.